Several lobby tests have to get past the new user's daily bonus before they can do anything else. Today only the tutorial test does this, with its own inline clicks, and it never checks that the settlement screen actually closes. New tests for the game scene and for pushed mail, achievements, activity and tasks need the same first step. I want one shared, reliable way to take the bonus and wait until the lobby is clear. I also want the lobby setup to stop replacing the network sockets itself.

Right now `Run.Lobby` deletes the persistent folder, configures the host and, before starting, assigns fresh `PackageSocket` instances to `NetworkMgr.GateSocket` and `NetworkMgr.GameSocket`. The comment there says the old sockets would otherwise still call the handlers of the last run. I'm taking that reset, and the `Assets.Script.Network` import it needed, out of the test setup. Test setup shouldn't be reaching into the network manager's statics. Before this goes in, I still need to check that the host or the network code now gives each run fresh sockets, because otherwise stale handlers would come back.

The tutorial test clicks `DailyBounsPanel(Clone)/DailyBounsBtn`, waits up to 15 for `DailyBounsSettlement(Clone)` to show, then clicks its `confirmBtn`. It never waits for the settlement to go away. That was fine there only because the next wait, for the first wizard step, happens to come after it. The new game-scene test clicks a map checkpoint right after the bonus, and the push-data test checks `EmailRedPoint` and clicks the email button. For those, a settlement still on screen could swallow the click or leave the state in between. So the shared `Run.TakeDailyBonus` helper does the same clicks and then also waits up to 5 for the settlement to no longer be shown. The tutorial test calls it in place of its inline steps. Its following wait for the wizard is unaffected.

A plain method on `Run` fits best, next to `Lobby`, `Label` and `Shown`, which the tests already use as helpers. Folding the bonus into `Lobby` itself would be wrong, since the tutorial test asserts that the wizard is absent before the bonus is taken. The tests should pin down that the settlement really closes before the next action. The tutorial test should still see step one only after the bonus.